The stock-check input edit forms each build their editable detail grid by hand. Each one creates the grid, turns on editing for every column, binds the detail source and docks it into the body panel. The same block is copied between the stock-check input form and the related stock-check form. This makes the forms drift apart and adds noise. I want one shared way to get an editable, bound detail grid. Each form should still show the same columns and behaviour.

Today this form calls GridUtil.NewGrid with DockStyle.Fill and the column/caption pairs, then casts MainView to GridView. It sets OptionsBehavior.Editable, loops every GridColumn to allow editing, assigns DetailSource and adds the grid to pnlBody. The sibling form does the same, except that its loop leaves StockQty read-only. I'll move the common steps into a static helper next to the existing field helpers in UIUtil. It takes the body control, the BindingSource and the column params, does those steps, and returns the GridView. Returning the view rather than the control fits the callers, since they work with the view. Where a caller needs the control, as the other form does, it can read GridView.GridControl.

This form never uses gridDetail except to build it, so the field and the DevExpress.XtraGrid and .Columns usings can go. The sibling form makes everything editable first and then turns StockQty back off by name. The helper must keep the same ordering as today: set Editable and column AllowEdit before binding the source, then add the grid to the body. A check should confirm that the grid fills pnlBody, binds DetailSource, and lets every column be edited here.